During a drag, the executor can drop with the command of one registered entry but the context of another, so the wrong arguments reach the command. A DragLeave that follows an accepting DragEnter with no accepting DragOver may also go to a stale or unset context. The command and the context that handle a drag should always come from the same registration.

Right now the DragEnter handler records only m_candidateCommand when a context accepts, and the DragOver handler records only m_candidateContext. These two fields can therefore point at different registrations. If DragEnter is accepted by entry A and a later DragOver is accepted by entry B, the drop runs A's command with B's context. If the pointer leaves before any DragOver accepts, OnDragLeave calls DragLeave on whatever m_candidateContext holds, which may be unset or left over from an earlier drag. I could look up the context from the command at drop time, but a command may be registered with more than one context, so that is ambiguous. The simplest consistent rule is to store both fields together wherever one of them is chosen.

So DragEnter also stores the context, and DragOver also stores the command. A DragOver for which no entry accepts leaves the previous pair in place. The comments in OnDragLeave and DragEnter need updating to describe this rule. A test should check that when enter is accepted by A and over by B, the drop runs B's command with B's arguments. It should also check that an accepted enter followed directly by a leave sends DragLeave to A's context.